When several operators are deleted in one statement and any of them already has an entry in URE_UsunieteRekordy, the delete trigger on OPR_Operatorzy skips logging for every row in that statement. Deletions of the other operators are silently lost, so downstream sync never learns about them. Every deleted operator not already logged should get its own deletion record, without duplicating ones already present.

The trigger currently wraps its INSERT INTO URE_UsunieteRekordy in one IF NOT EXISTS check that joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'OPR_Operatorzy' and URE_TabelaID = OPR_ID. That check covers the whole statement. If even one deleted OPR_ID is already logged, the condition is false and nothing is inserted for any of the rows, which is exactly what the existing comment warns about. The fix is to make the duplicate check per row. I put a correlated NOT EXISTS in the WHERE of the SELECT FROM Deleted, so each OPR_ID is filtered on its own. The outer IF becomes a plain EXISTS on DELETED, which just skips the insert when a delete touched no rows. I keep the NOLOCK and ROWLOCK hints as they are, and I leave the KMR_KomunikacjaRekordy cleanup that follows unchanged. I also rewrite the comment so it describes the per-ID behaviour.

One edge case remains. If DELETED holds the same OPR_ID twice, both rows would be inserted, but OPR_ID is probably the primary key, so that cannot happen. A test should delete several operators where one is already in URE_UsunieteRekordy. It should check that each of the others gets exactly one row with the right URE_TabelaNazwa and that the one already logged is not duplicated. A delete that matches no rows should insert nothing.